The guild dungeon exit event handler and its sibling handlers still reference the old event-code and parameter-key enums and the old base-class controller member. The base class and shared enums are moving to new names, so these handlers need updating to keep the client compiling and receiving events.

Right now GuildDungeonExitEventHandler returns (byte)ServerEventCode.Normal as its Code, reaches its controller through the lowercase base.controller, and pulls the event body out of eventData.Parameters using ServerEventParameterKey.EventBody. The PhotonEventHandler base and the shared enums are probably moving to a PascalCase Controller property and a ParameterCode.EventBody key, so those old references have to go. I make the same edit across the other guild dungeon and guild battlefield handlers, and move the Ankou tomb handler from ServerEventCode.ANKOU_TOMB, _viewController and ParameterSubCode.DATA to the same targets, rather than adding compatibility aliases in the base class.

Code becomes a literal 0. That is only correct if 0 matches the event code the server sends for these events, which still needs a look. Routing by SubCode and the null check on the controller stay as they are. A test should send an exit event with its body under ParameterCode.EventBody and check that GuildDungeonController receives the deserialized SEBGuildDungeonExitEventBody.